When this object is cleaned up by the finalizer instead of an explicit Dispose, it still tries to release its file-ownership mutex. That should only happen on the explicit dispose path, so finalization does not touch the mutex or other managed objects.

Dispose(bool disposing) saves and disposes the settings only when disposing is true. Its finally block, though, calls ReleaseFileOwnership on every run through the not-yet-disposed branch, including the finalizer path where disposing is false. The finalizer runs on its own thread, and a mutex can only be released by the thread that owns it. So that call probably throws there. It also touches a managed object that may already have been finalized, which the dispose pattern forbids on the finalizer path.

My fix is to guard the release inside the finally block with the same disposing check. I could move the call into the try block next to Save, but then a failing Save would skip it, and the documented promise that the mutex is released even if Save throws would be lost. Keeping it in finally with a guard keeps that promise. On the finalizer path the mutex is then not released explicitly; that is probably acceptable because the operating system reclaims it when the owning thread or process ends, but the owner of ReleaseFileOwnership should confirm this. The doc comment needs updating to say that only the disposing path releases the mutex. Tests should check three things: Dispose(false) never calls ReleaseFileOwnership; Dispose(true) releases the mutex even when Save throws; and in that case m_Disposed stays false so a later Dispose tries again.